StartService can hang the caller forever: once it starts a stopped service it waits with no time limit for the service to reach Running. A service that never gets there blocks diagnostics indefinitely. StartService should give up after a bounded wait and report failure.

Today StartService only acts when the controller reports Stopped. It calls Start, then WaitForStatus(Running) with no timeout, refreshes, and sets rtn to true whatever the service ends up doing. A service that hangs in a pending state, or crashes straight back to Stopped, leaves the call blocked for good, and the doc comment admits this. I'll use the WaitForStatus overload that takes a TimeSpan, with 30 seconds as a reasonable upper bound. I'll also derive rtn from the refreshed Status equalling Running instead of hard-coding true, so the result reflects what the service actually did after the wait.

When the timeout runs out, WaitForStatus throws rather than returning. That throw lands in the existing catch block. I need to check that the catch leaves rtn false, which it probably does, given the Start failures it already handles. The doc comment also has to change to describe the bounded wait and the false result. A test should cover three cases: a service that starts normally returns true; one that never reaches Running returns false after roughly the timeout instead of hanging; and a non-Stopped service returns false without calling Start.